When the reader connection settings file in the service's configuration folder is malformed, for example truncated or missing its closing tag, loading the settings must not throw and the CurrentSettings interface endpoint must still answer with OK. Today a broken file silently makes the settings load fail. Operators get no clue why, and the service should keep working on defaults.

The XML reading helper wraps its load in a bare catch that swallows the exception and returns null. Callers such as ReaderConnectionXML's LoadXmlContents probably use the result without a null check, so a truncated ReaderConnection.xml probably ends in a NullReferenceException. That would leave the interface settings unloaded, or break requests that depend on them. I could add null checks in every caller. I prefer to have the helper log a warning through Tracer, naming the file path and the exception message, and return doc instead of null. doc is probably an empty document if it is created before the parse fails, and callers can then fall back to defaults. Before I rely on that, I need to confirm where doc is initialised, so I know it is not null itself. I also need to check that every node lookup tolerates missing nodes.

The test writes a truncated file under ConfigHome/CALTATRA and invokes the private static LoadXmlContents through reflection. It asserts that no exception is recorded, and that GET /api/iidservice/doc/interface/CurrentSettings returns OK. Afterwards it deletes the file and reloads, so other tests see clean state.